In the region-management admin page, the local variable that holds the parent region's name is called `father`. This name is vague next to `parentid`. I want it renamed so its purpose as the parent's display name is obvious to the next maintainer, with no change in behaviour.

The page reads `parentid` from the query string. It looks up the parent row, takes the first column as the parent's name and the second as its depth, and increments the depth. It then shows "(N级地区)" and inserts a ListItem into `parentid_txt` whose text is that name and whose value is `parentid`. The name sits in a string called `father`. That says little about what it holds, and it reads oddly beside `parentid` and `depth`. Renaming it to `pname` makes it plain that this is the parent's display name.

This is a pure rename. It covers the declaration, the assignment from `dr.ItemArray[0]`, and the use in the ListItem, and all three are local to this method. Nothing else should change: the null check, depth logic and insert order stay as they are. A quick check is enough. Opening the page with a `parentid` should still show the parent's name as the first dropdown entry and the correct depth label.